When a user types in the lookup filter of a DataGrid and then clears it, the grid gets back a plain copy of the rows instead of the collection it was originally bound to. From then on, items added to or removed from the caller's collection no longer show up in the grid, and later filters search an old snapshot. Clearing the filter should hand the grid back its own original source. Every filter run should see the current contents of that source, so the grid stays live.

Right now `LookupState` keeps only `OriginalItems`, a `List<object>` copied from `grid.ItemsSource` the first time it is captured. `RefreshOriginalItemsIfNeeded` skips work once that list is non-empty. The filter path only forces a refresh when the count is zero. Whatever `materialized` holds is assigned to `grid.ItemsSource`, even when no filter is active. So after one filter-and-clear cycle, the grid is bound to a detached list. Changes made to the real collection (probably an `ObservableCollection` in most callers) are invisible. The cached rows also go stale, because nothing re-reads the source after the first capture.

I want to keep a reference to the source object itself, alongside the copied rows. "Already captured" should mean a source is saved, not that the list has items. Using the list's count also made an empty initial collection look as if nothing had been captured. When the filter runs and a source is already saved, I rebuild `OriginalItems` from it, so filtering always works on current contents. When no filter is active (`hayFiltro` false) and a source exists, I assign that same instance back to the grid rather than `materialized`. The existing `Filtering` flag around the assignment should still stop the `ItemsSource` handler from treating this as a new load; I should confirm that handler does not overwrite `OriginalSource`. The rule that a smaller list never replaces a larger snapshot without force stays as it is. Where it does replace, I update both the rows and the source together so they cannot drift apart.

A test should bind an observable collection, filter, then clear. It should assert that `grid.ItemsSource` is the very same instance. Then, while a filter is applied, it should add an item to the collection, re-run the filter, and check that the new item can be matched.